Several UI tests trigger a menu item or button that opens a modal dialog by wrapping the call in App.Do around a BeginInvoke on App.Form, so the test thread is not blocked. This nested wrapping is noisy and easy to get wrong. The tests want a short, clearly named way to fire such an action on the UI thread without waiting, so they read plainly.

Today each test that opens a modal dialog (the update check, the full uninstall, "Hakkında", the disconnect confirmation on connectionAction) writes App.Do(delegate { App.Form.BeginInvoke((Action)delegate { ... }); }). App.Do runs its action through On and waits for it, but all that waited-on action does is queue the real work with BeginInvoke. If the real work ran inside Do directly, the modal dialog would block, the wait would never return, and the test could not reach App.Answer to dismiss the dialog. The outer Do only adds a marshal and a wait that achieve nothing.

I'll add a Post(Action a) helper to App that calls Form.BeginInvoke(a) straight from the test thread. BeginInvoke on a Control can safely be called from another thread, so the outer Do isn't needed. The helper gets a doc comment saying it is meant for actions that open a modal dialog. Then every call site in these test files switches to App.Post. The order stays the same: post, then App.Answer waits for the dialog. The existing tests already cover this, because they still have to open each dialog and answer it.